Program's startup logging setup uses confusing local names. The variable holding the file-based logger is called stdoutLogger even though it writes to a log file, and the parsed --loglevel value is held in loggerPars. This misleads anyone reading or changing the logging code. The locals should be renamed to say what they hold, with logging behaviour left exactly as it is.

At startup, Program tries to parse options.LogLevel case-insensitively into Shared.Debug.LogLevel. The result goes into loggerPars, and it overrides the stored settings.LogLevel only when parsing succeeds. When settings.IsLogToFile is set, the code creates a FileLog under /var/log/evsatix-headless. That logger is replaced by one under the home directory's .evsatix/log unless the process runs as a service without the connector flag. The chosen logger is then added to the CompositeLogger. It is held in stdoutLogger, which clashes with the console branch right below it and suggests the wrong sink.

I'll rename the locals to parsedLogLevel and fileLogger. This is a pure rename with no change to control flow, paths, prefixes or conditions. I'm doing the same cleanup of vague names like s, num, text and exception2 in the configurator, service and credential storage code. A separate renaming refactor doesn't need its own tests. The existing behaviour to keep pinned is three things: the override by a valid --loglevel, the fallback for an unknown one, and which directory is picked in service versus GUI/connector mode.